Some server run tests are flaky on a busy machine. Several waits last a fixed wall-clock time: the pause after the game server starts listening, the settle time in the real lobby fixture, and the pauses in the channel test before checking that no chat arrived or that a full channel turned a player away. On a loaded machine the processes get fewer frames in that time, so a check can run before the servers have done their work. Each wait should give the processes a fixed amount of work, however slow the machine is.

Today `Servers.Wait(double seconds)` starts a `Stopwatch` and pumps until that many seconds pass, with a timeout of `seconds + 1`. The create-account test waits 1.5 seconds after the game server starts listening, and the lobby fixture waits 3. The channel test pumps `PumpWith(() => false, 0.5, ..., false)`, which just runs out the half-second clock. The trailing `false` probably stops the timeout from counting as a failure. All of these measure time, but what matters is how many frames the servers and devices got to run. A slow or contended machine gives fewer frames in the same time, so "nothing arrived" or "still in channel 2" can be asserted before the server has had its chance.

I'll count frames instead. `Wait` will take an int frame count, record `Time.frameCount + frames`, and pump until `Time.frameCount` reaches it. It gets a flat 60-second timeout, because on a loaded machine the wait really can take much longer. At the best rate of about 15 ms per frame, 100 frames matches the old 1.5 seconds and 200 matches the old 3, so the callers become `Wait(100)` and `Wait(200)`. The channel test's two pauses get a 30-frame end condition inside `PumpWith`, still driving `devices.ForEach(d => d.Frame())`, with a 30-second timeout. Reaching the condition now counts as success, so I drop the explicit `false` there. I'd rather not just lengthen the second counts: that only makes the tests slower everywhere and still fails on a machine that is slow enough.

One case to watch: if frames stop advancing, the pump still has to end on its timeout rather than hang, so the timeouts must stay. The tests should pin down that the negative checks run only after the stated number of frames have passed. Examples are the third device's empty chats and its staying in channel 2.